Two in-world tests in the keys-and-teleports suite do not hold up reliably. In the key-settings test, after the key settings close, the guide runs its own check of the closed view. That check lands within about a second, and the test ends before it has passed. In the teleport test, the radar map's name is read as soon as loading finishes, which can be before the new "Wild field" name is on screen. Both tests should give the game enough time to settle before they check anything, so that a failure points to a real bug.

Today the key-settings test types a long command sequence that ends with clicking KeySettingView/TopObj/Btn_Close followed by "frames 10". It then checks that funcToggleBtn19 holds M and funcToggleBtn2 holds B in PlayerPrefs. The trouble is what follows the close. The guide holds a check on the closed view that comes within a second, and ten frames is not enough for it to run. So the test moves on while the guide still has work pending. I'll raise the wait after the close to 40 frames so that check can pass before the assertions and before the fixture tears down. I'll also extend the comment above the test to say this, so nobody trims the wait back later.

The teleport test has a similar gap. It waits, through GameServerTests.Until, for the LoadingGame UI to close, with a bound of 300. Then it calls Show() at once and expects the RadarMap MapName to read "Wild field". The end of loading probably does not mean the radar has refreshed its label yet. Rather than add a second Until on a string, I'll pass "frames 40" to Show so that frames run before the snapshot is taken. That matches the 40-frame wait in the first test. The position check on role.position.x stays as it is.

A teleport also matters for the scene object that subscribes to EVE_TELEPORT_MAP and EVE_MOD_GOODSGROUP_LOBBY. Alongside this, that world object will drop those subscriptions in OnDestroy, so a world that has been torn down no longer reacts to events. Once both tests run a little longer, they should pin down the rebinding result and the new map name without leaning on exact frame timing.